In the code that builds the items panel for a tile control, the local variable holding the panel factory is named as if it were a stack panel. It actually creates either a HorizontalVirtualizingTilePanel or a VirtualizingTilePanel, depending on the control's Orientation. The misleading name makes the code harder to read and maintain, because readers expect stack-panel behaviour. The variable name should match what it holds, and runtime behaviour must not change: same panel types, same child sizes, same ItemsPanel assignment.

The code creates a FrameworkElementFactory for a VirtualizingTilePanel. It then replaces that factory in whichever branch runs. When the control's Orientation, upper-cased, equals "HORIZONTAL", the factory becomes a HorizontalVirtualizingTilePanel, and its HorizontalChildWidth and HorizontalChildHeight are set to the template's Columns and Rows times 100. Otherwise it becomes a VirtualizingTilePanel, with ChildWidth and ChildHeight set the same way. The factory is then used as the VisualTree of thisMyItemsPanelTemplate, and that template becomes thisCC.ItemsPanel. At no point does the variable hold a stack panel, yet it is called thisMyVirtualizingStackPanel. That is the whole problem: the name is wrong, not the logic.

I'm renaming it to thisMyVirtualizingTilePanel. That keeps the existing "thisMy" prefix style used by the neighbouring thisMyItemsPanelTemplate, and it names the common kind of both types it can hold. A name like thisMyPanelFactory would also work, but it breaks from the local naming pattern.

I am also keeping the first assignment, even though both branches overwrite it. The comment above it already explains that it gets replaced, so removing it or restructuring the branches would be a separate change beyond a rename. I'm leaving the Orientation comparison, the "HORIZONTAL" literal and the size arithmetic exactly as they are.

Every use of the variable sits inside this block: the declaration, the reassignments in both branches, the four SetValue calls and the VisualTree assignment. All of them have to change together, or the build fails on an undefined name. Because it is a local, nothing outside the method can depend on it. I should still search the project for other places that build similar panels under the same stale name, since those may deserve the same cleanup.

No behaviour changes, so no new test is needed. If the surrounding tests build this control, they should pass unchanged. The check that matters is that both orientations still produce the expected panel type with child sizes of Columns times 100 and Rows times 100.